In the well heat-transfer view model, the local variable holding the property spec for the wellhead ambient temperature has a meaningless name. That makes the constructor harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The constructor looks up the "WellHeadAmbientTemperature" property through reflection on GetType(). If the property exists, it builds a PropertySpec of type double with Info set to the property and AssociatedObject set to this, then adds it to base.ObjectProperties. The spec sits in a local named item2. That name says nothing about its role, and it hints at an item1 that is not there. Other view models in this area get the same treatment: generic names like list2, result1 and hf become descriptive ones.

I am renaming the local to something like ambientTemperatureSpec. It is a pure rename inside one block, so the null check, the spec's settings and the add all stay the same. The variable lives only in that if block, so nothing outside it needs to change. No new test is needed. Any existing check that ObjectProperties contains the WellHeadAmbientTemperature spec should still pass as before.